Several local variables in the game-over flow have unclear or misspelled names. There is the misspelled googleAnalysticHelper, used twice, and there is temp, which holds the index of the last crown to light. These names make the code hard to follow. Rename them so each says what it holds, with no change to how the game-over screen, crowns or analytics behave.

In GameOverController, the analytics helper is fetched into a local named googleAnalysticHelper in two places. One logs "GameOverScene" and the other logs "PlayScene" after reloadPlayScene. The name is misspelled, and elsewhere in the project the same helper goes by mAnalModel. I'll call it analyticsHelper in both spots so every caller uses one name. In animateStars, temp holds numberStars - 4. The comment already says crowns at indices 0 through that value are lit, and the loop checks i <= temp across three animators. So lastCrownIndex describes it exactly: it is the inclusive upper index, not a count, which is why the comparison stays <=. A name like numberCrowns would mislead here, because the value is one less than the number of crowns lit. When the value is negative, as in custom mode with 3 stars, no crown lights up, and the rename leaves that as it is.

This is purely local renaming, so no public field, serialized name or scene wiring changes. Other files get the same cleanup: MenuWrapper's helper locals and prefab field, and RectangleControl's locals. A test, or a quick manual check, should confirm that the crown count for 3, 4 and 5 stars and the logged screen names are unchanged.